The test scene hangs the tray hider as a loose, switched-off "TrayActivator" object under the root. That is not where the game uses it. The scene should instead have the extra-time rewarded offer hide the running surgery's tool tray until the offer's video closes it. The tests should check the behaviour where it actually happens.

At the moment the root-parts setup builds a disabled "TrayActivator" object under Scene.root with a trayActivator and empty eventsOnEnable/eventsOnDisable events. The root-parts test opens LipsSurgery, toggles that object by hand, checks that LipSurgery._instance.tray hides and reappears, and invokes InvokeEventsManually. That only proves the component works in isolation. In the game the hider probably belongs on the rewarded extra-time panel, which opens over whatever surgery is running. So I am moving the trayActivator onto timeManager.rewardedPanel in the surgery scene setup, with fresh UnityEvents. That file now needs UnityEngine.Events, and the root-parts file no longer does. Its header comment has to stop listing the tray hider.

The old root test goes away. In its place, a lips test waits 91 seconds so the time-up offer appears. It asserts that RewardedPanel is present and that Tray cannot be found, then checks that one InvokeEventsManually call fires a listener exactly once. After pressing TimeManager watchVideo and waiting, it asserts that the panel is gone and the tray is back.